The fortune cookie test helper builds its root object by hand, listing the sprite components itself, while its syrup and scrip children use the shared sprite helper. The cookie should be built the same way as other sprites, so changes to sprite setup reach it too.

Right now FortuneCookie in CookieTests calls Shell.Obj with an explicit list of SpriteRenderer, DynamicAsset and FortuneCookie, then appends the caller's extra types. A few lines later it builds the Syrup and Scrip children with Shell.Sprite. So the cookie repeats sprite setup by hand. If Shell.Sprite ever adds or changes what a sprite object gets, the cookie silently drifts away from every other sprite in the tests.

I plan to call Shell.Sprite for the cookie too, passing only FortuneCookie plus the extra types. Before that I need to confirm that Shell.Sprite accepts trailing component types and that it adds both SpriteRenderer and DynamicAsset. It probably does, given how the children are built, but if DynamicAsset is missing the cookie would lose it. If an extra type repeats a component Shell.Sprite already adds, I should check how that is handled. A test should pin down that the cookie still ends up under Shell.Prefabs() at Vector3.zero. It should also have SpriteRenderer, DynamicAsset, FortuneCookie and any extra types, with m_syrup and m_scrip still set.